On the dip settings form, the digits in the spin boxes run under their up/down buttons, and the check boxes hosted in the toolbar are too narrow, so their captions get cut off. Both should display fully so users can read values and labels.

The form test fills a spin edit such as spinHotTemperature and checks the values it produces, but nothing checks layout. A SpinEdit appears to hold an inner TextBox plus one other child, which is the up/down button part. If the text box spans the full width, the typed digits end up under the buttons. The check edits in the ToolStrip seem to get a width that is smaller than what their caption needs. The fix probably belongs in SpinEdit, which should lay out its text box next to the buttons, and in the CheckEdit or its ToolStrip host, which should size from PreferredSize. That is better than patching widths per form, because every form that uses these controls benefits.

For the test, I go over every SpinEdit on the form and assert that the TextBox bounds do not intersect the bounds of the single non-TextBox child. I also assert that every CheckEdit whose parent is a ToolStrip has a Width of at least its PreferredSize.Width, and I pass the check box's text as the failure message so it is clear which one fails.